The battle card code in AllCardsParentClass has names that mislead readers. The field holding the upper number sprite of the next card is misspelled as "uper". The local that holds the result of GetAttributeNumber is called attr_name, though it is an integer index into the sprite holders, not a name. The same kinds of slips show up elsewhere in the battle and tutorial scripts. I want these names corrected so they say what they hold and can be found by search. Behaviour must stay exactly the same, because this is a readability cleanup only.

In AllCardsParentClass, the card setup loop takes an attribute string from JsonBattleData.json_data["card"]["card_attribute"] and passes it to GetAttributeNumber. It stores the int result in a local named attr_name. That value is then used only as an index into spr_store.card_f_holder and spr_store.card_b_holder. So the name says "name" while the value is a number, and someone skimming the loop could think a string key is involved. Later, when the next card is prepared, the upper number renderer is kept in a private field next_card_number_uper. It sits right next to next_card_number_lower, so the misspelling stands out and breaks searches for "upper".

The fix is plain renaming: attr_name becomes attr_number, and next_card_number_uper becomes next_card_number_upper. I'm choosing "attr_number" and not something like "attr_index" to match the method it comes from, GetAttributeNumber. That keeps the producer and the variable visibly tied. I am not touching the nearby attr_num counter, even though attr_num and attr_number now sit close together. attr_num is a different thing, a running offset into the JSON array, and renaming it is outside this cleanup.

Both identifiers are private or local. The field is declared private, so no other class can bind to it and Unity does not serialize it into scenes or prefabs. Renaming it therefore cannot drop any inspector-assigned reference. The local is limited to the loop body. Inside this file, every use has to move together. For the local, that is the declaration and the two sprite-holder lookups. For the field, that is the declaration, the assignment from GetChild(0), and the line that sets its sprite from number_holder. If any one is missed, the build fails rather than misbehaving quietly, which makes the rename low risk.

The same pass covers other scripts with similar names. TutrialController has a pop_pos_uper field used in several SetPopUp calls. EnemyParameter uses tmp_1 and tmp_2 for the body and white renderers. JsonBattleData has key arrays named battObje_name, enemObje_name and team_skillObje_name, plus redundant (int) casts on int.Parse. Those change alongside this file, but nothing here depends on them. I leave the class name TutrialController alone, since renaming a MonoBehaviour would affect its script file and any scene or prefab references.

There is no logic to test beyond "nothing changed". What should hold is that the project compiles and that a battle scene still lays out cards with the right front and back sprites for each attribute. The next card's upper and lower number sprites should still both show number_holder[card_num - 1]. Sorting order offsets should also be unchanged. A quick play-through of card drawing would confirm this.